Clicking the Graphics or Chat entry in the in-game menu closes the menu but never opens the options panel, so players can't get to those settings. Those buttons should open their panels. Separately, reading the loaded tile list for rendering can race with updates to it.

In `OpenGraphicsOptions` and `OpenChatOptions`, the code sets `isGraphicsOptionsOpen` and `isChatOptionsOpen` to false and then sets `IsMenuOpen = false`. The click dismisses the menu and shows nothing in its place. The fix is to set each flag to true. The menu still closes, though after the flag is set rather than first as the existing comment says. Closing the panel should bring the menu back. That path probably works already, but I'll check it with a test: press Escape, click menu button index 2 and then 4, assert the panel flag is true and `IsMenuOpen` is false, then click outside the panel and assert the reverse.

The other problem is in the draw path. It calls `_loader._tiles?.ToList()` with no lock, and if the tile list changes mid-copy that can throw. I'll take the snapshot while holding `_loader.TilesLock` and keep the existing null and empty early return. The hover lookup elsewhere enumerates `contentLoader._tiles` the same way, so it needs the same lock around its snapshot.